The IPC shared-memory helpers have naming slips that break the project's Hungarian-style conventions. The byte-array parameter of `byteArrayToStructure` carries an odd prefix, and a server-point field and segment locals are misspelled or wrongly cased. They should be renamed to match the convention so the code reads consistently and is easier to search. Behavior must not change.

In `byteArrayToStructure` the byte array parameter is called `abybytAData`. It is pinned with `GCHandle.Alloc` and then marshalled into the target struct through `PtrToStructure`. Elsewhere, byte arrays use the `arybyt` prefix, as in `arybytAData` passed to `WriteSharedMem`. I am renaming the parameter to `arybytAData` in the signature, in the header comment that repeats the signature, and at the `GCHandle.Alloc` call. Callers pass the argument by position, as in `byteArrayToStructure(ary, tstruct)`, so they need no edits. A named-argument caller would break, though, so I'll search the project for `abybytAData:` to be sure.

In the same pass I'm fixing the other class. The `intFServierPoint` field becomes `intFServerPoint`, at both its declaration and where it is assigned from `tstruct.intServerPoint`. The `SegAExtraMemory` locals become `segAExtraMemory`, at every use, including the `ref` arguments and the `finally` block that disposes them. All of these are pure renames, so it is enough that the build compiles and the existing IPC round-trip tests pass unchanged.